Today the host can only start at scene 0, so nobody can run or test the game scene on its own, the way the Unity editor plays whichever scene is open. Starting "SolviTroGame" directly should still bring up the app object from the preload, leave the game waiting for a start, have exactly one LevelManager, and show the "Play" button text.

At present Game.Boot always calls Engine.LoadScene(0), and the test Play wrapper just calls Boot, so there is no way to start the host inside the game scene. The name-to-index lookup lives only inside Load, which parses a number or searches Scenes.Names and throws ArgumentException for an unknown name. I'll move that lookup into a static SceneIndex so that Load and Boot share it. Boot takes an optional scene, Play passes its own optional scene through, and Program.Main takes the first argument as the scene. In the game scene setup I'll add a DevPreload object, which loads _preload when __app is missing. Without it, playing the scene on its own would have no app object at all.

The test has to pin down several things. SceneName should still be "SolviTroGame" after the preload runs. "__app" should exist and the status should be BeforeGameStart. There should be exactly one LevelManager, so I need to check that DevPreload's load does not duplicate the level. The PlayButtonText should read "Play". Whether DevPreload returns to the game scene after loading the preload is something I still need to check in its code. Scene 0 presumably already creates __app, so the default path shouldn't change.